The delta readout in the comparison view model has two faults. After the datum selection or its outing changes, the datum value and delta value shown on screen stay stale until something else refreshes them. Separately, if the decimal places setting is ever negative, the check that restores the minus sign on a small negative delta throws instead of formatting. Both values should update promptly, and the formatting should never crash.

Right now `m_datumDataSelection_OutingChanged` raises change notification only for `IsDatumLoaded`, and its comment says outright that only availability is announced. `m_comparisonTaskSource_DatumDataSelectionChanged` calls only `HookupDatumDataSelection` and raises nothing at all. Yet `DatumValue` and `DeltaValue` depend on the datum selection and its outing, so bound views go on showing old numbers. I'll have both handlers raise `IsDatumLoaded`, `DatumValue` and `DeltaValue`, and rewrite the outdated comment. Raising the notifications directly in these two handlers is the simplest option, since they are exactly the points where the datum changes.

In the negative-delta branch, `Math.Round(deltaDisplayValue, m_properties.DecimalPlaces)` throws if DecimalPlaces is below zero, because .NET rejects a negative digits argument. Clamping the argument with `Math.Max(0, ...)` keeps the rounded-to-zero check working. The same clamp belongs in the sibling view model that rounds using `m_metric.DecimalPlaces`. I still need to check how the "N" format string itself is built from a negative value.

Tests should cover three things. Firing each event should produce notifications for all three properties. A negative DecimalPlaces should not throw. A delta such as -0.04 at one decimal place should still format as "(-0.0)".